The level editor's ball-and-target setup code carries some needless noise. There are explicit casts to GameObject on Instantiate calls that already return the right type. The ball's x coordinate is written as "0f - 3f" rather than a plain literal. Tidy these so the setup reads clearly, with no change to how the ball and target are spawned or where they are placed.

The setup loads the Ball and Target prefabs with Resources.Load<GameObject>, so each variable is already typed GameObject. The generic Instantiate overload then returns a GameObject, which makes the (GameObject) casts redundant. The ball position is written as new Vector3(0f - 3f, 3f, 0), which evaluates to the same value as -3f. The comment above it already says the ball sits at x = -3 and the target at x = 3, six units apart, so writing -3f directly makes the code match the comment. I'm only dropping the casts and the arithmetic. The rest stays as it is: both outlinePrefab fields still point at the prefab assets, the parenting is untouched, and the placement values are identical.

This belongs with similar small readability cleanups elsewhere. In ShapeController, the temporary screen-point variables go and finger.ScreenPosition is passed directly. In UtilPanelCtrl, a couple of redundant parentheses come out. Nothing here should change behaviour. A test, or simply opening a new level in the editor, should confirm the ball still spawns at (-3, 3, 0), the target at (3, 3, 0), and that each instance carries a ShapeController whose outlinePrefab is its prefab.